When the OpenEd silent login fails, whether through an error reply or a failed server call, nobody is called back. The login widget's shade stays up and the player is stuck short of the menu. A failed login should still let the caller react, so the widget closes and the game goes on to the menu without the platform.

Today silentLogin takes only onLogin. That runs when the openedCreateSignedRequest reply has no "error" key. On an error reply it only logs "Silent login failed", and on the internal server error path it only logs "OpenEd SignedRequest - internal server error." Either way the caller gets nothing back. OpenEdLoginWidget relies on that callback to call hide(), so its shade is never taken down.

I'll add an optional onFail parameter that defaults to null, so existing callers keep compiling. Both failure paths will call it, invoked with itself in the same way onLogin is invoked. I don't want to reuse onLogin for failure, because callers need to be able to tell the two outcomes apart. The widget then passes hide() as both callbacks. RaldeRaClient has the same gap and gets the same treatment.

Tests should pin two things. An empty username must reach onFail and never onLogin. With the server down, the OpenEd login must end at the menu without any exception.